In JunkArea's close-programs step, a local list of process names is named `processes`. That is also the name of a class field, so the call to `ProgramCloser.CloseNormally` needs `this.` to tell the two apart. This makes the code confusing to read and easy to get wrong. The wanted result is clear, distinct names with no change in behaviour.

Right now, when closing a choice's programs, I build a distinct, case-insensitive list of process names from `choice.Programs` and call it `processes`. That shadows the class's `processes` field. So the call becomes `CloseNormally(this.processes, processes, …)`, where the first argument is the field and the second is the list of names. Dropping the `this.` by accident would still compile and would pass the wrong object in the first slot. I'm renaming the local to `processNames`, which says what it holds. The call then reads `CloseNormally(processes, processNames, ProgramCloser.Timeout)` with no qualifier needed. I could rename the field instead, but that would touch every place the field is used. The local is used only here.

This is the same tidy-up I'm doing elsewhere: `fixed_` becomes `fixedBy`, `sounds` becomes `lowerName`, and the restart flag becomes `offerDeepClean`. Nothing changes at runtime, and the argument order stays the same. An existing test that closes a choice's programs and checks which process names reach the closer should pass unchanged.